The paper list has four problems. The loading spinner is supposed to sit in the middle of the body panel, but it does not. Each reload leaves the previous paper rows undisposed. If loading fails, the list just stays empty with no message. And a request still pending when the service proxy is replaced can come back later and refill the list with stale papers. The list should centre its spinner, release old rows, say when loading failed and ignore answers from a discarded proxy.

setLoadingPosition computes the centred point correctly: for a 500 by 300 body and a 32 by 32 image that is (234, 134). It then assigns the result to pbWaiting.Location. panel_body is a flow layout, though, and a flow layout ignores Location and places each child by its Margin inside the panel's Padding. So the spinner ends up near the top left corner. I'll keep the same arithmetic but apply it to the spinner's left and top margins, subtracting the panel's left and top padding so the image still lands on the centre point.

In the completion handler, panel_body.Controls.Clear only detaches the old PaperItem rows and never disposes them, so every reload leaks a full set of rows. Before clearing, I'll dispose each PaperItem. Disposing a control removes it from its parent's collection, so I'll walk the collection backwards. The spinner is not a PaperItem, so it is not disposed; it is only detached as before, and showLoading can add it again. The empty catch currently hides any failure, and I'll replace it with a label saying "加载试卷失败" so the user sees why the list is blank. Where the old proxy is disposed, I'll first unsubscribe GetContentListCompleted, so a late reply from that proxy cannot repopulate the list.

A test should check the spinner's margin for a known panel size and padding. It should also check that the rows from a first load are disposed after a second load, that a faulting result leaves only the failure label, and that a completion raised on a replaced proxy no longer reaches the handler.